When the attendance report is asked for a negative program id, it should cover every Source and CCSP program together. Today it covers only the programs that share the provider type of the one whose id is the negated value. Users expect one combined Source/CCSP report.

Right now the AttendanceReport constructor that takes a nullable programId treats a negative value as a pointer to a provider. It negates the id and finds that provider in MedicaidProvider.All with First. It then keeps every provider with the same ProviderType. So a negative id only groups programs of one type, and First throws if no provider has that DBId. The wanted meaning of "below 0" is a fixed group: every program whose provider type is Source or CCSP. I plan to filter MedicaidProvider.All on those two types directly and ignore the magnitude of the negative value. That removes the lookup and the chance of First failing on an unknown id. I also need to update the doc comment to state the new rule.

Callers that pass a negative id probably need a look, because the value no longer selects a type. Null, 0 and positive ids behave as before. A test should pin down that any negative id yields exactly the DBIds of the Source and CCSP providers and no others. It should also check that this works even when no provider has the negated id.